The application's settings class is named ReadLinesgetId, which is unclear and says nothing about what it holds: the seller key, the animation flag and the seller API address. It should be renamed to the conventional Properties.Settings so the code and tests read clearly.

Form2 reads the window-animation flag and the stored seller key from Properties.ReadLinesgetId.Default when it is built. guna2Button6_Click writes the key back through the same class and saves it. The class is plainly the project's settings store, since it holds key, ani and sellerapi and has Save and Reload. The name ReadLinesgetId is unclear and misleading. I'm renaming the type to Settings rather than adding an alias or a wrapper, because a wrapper would leave two names for one store.

The catch is that there is also a form or page class named Settings in the Keyauth namespace. The tests use it as "Settings page = NewPage()". So wherever a "using Keyauth.Properties" directive would pull the settings type in unqualified, the name still resolves to the page class in Keyauth. I'm writing Properties.Settings explicitly everywhere and dropping those using directives from the test files. The same goes for the helper accessors GetSettings and SetAnimationSetting. Other call sites and the designer-generated settings file still need a look. The tests should confirm that saving the key or the animation choice persists through Properties.Settings.Default and survives Reload.